When an Informatica expression calls an unconnected Lookup (for example :LKP.LKP_REGION(REGION_ID)), the converted Snowflake Scripting calls a shared UDF by name, but no definition for that UDF is produced, so the output fails at run time. We need the UDF emitted as a shared object. It should return the lookup's return port for the rows that match the lookup condition, the same way the dbt output treats that lookup.

Right now the expression translator calls the lookup's UDF by its qualified name, and the unconnected-lookup translator claims the shared name. Nothing asks for a body, so no file is written for it. I'll have the builder produce a CREATE OR REPLACE FUNCTION. The input ports become parameters, in port order, because that is the order the calling expression passes them. The body selects MAX of the return column from the lookup table under the alias lkp. Its WHERE joins each condition with AND, with operands resolved against the input ports and the lookup columns. I'm using MAX so the result matches what the dbt macro for the same lookup reads, rather than inventing a first-row rule.

Some lookups get no UDF at all: those with a SQL override or filter, conditions flagged unsupported, an operator outside =, !=, <>, >, >=, < and <=, or no source table or return port. A half-right function would be worse than none. The translator still has to be wired to request the definition and write it under shared_objects. The existing InformaticaConversionTests scenario should pin the exact statement for SALES_LKP_REGION_12e508e5 in public.SALES_LKP_REGION_12e508e5.sql.